The procedure-execution test skips the first step by switching member, so no test checks what happens to values typed into a step that has more than one entry field. The execution document should keep each value under its own entry, and a test should confirm it.

Today the execution test taps `switchMember` on row 0 of `rview` and only fills the single `Data` field on row 1. The first step's `entryData` fields are therefore never filled. A bug in how several entries of one step reach the execution document could slip through unnoticed. Other files change alongside this one, so saving those entries probably needs attention too.

Instead of switching member, I open row 0 with `link`, enter 22 and 150 into `entryData#0` and `entryData#1`, and tap `link` again to close it. That is the same open, enter, close pattern row 1 already uses. Two different values mean a swapped or collapsed pair would show. After execution, the existing checks stay: `isExecuted` is true and the status is "Complete". I also read the execution document straight from `CouchbaseReplicator.database`. I assert that the second nested entry of the first step holds "150", checking the raw stored document and not a locally cached value.